Several test classes each hand-roll the step of sending the launcher to the boot page and waiting for the game window, and each waits for something different. The named-pipe tests here keep their own private copy. They should wait the same way as the other tests, for a visible game window whose browser is ready, so the handover is defined once and behaves consistently.

Right now this test class has a private HandOver that calls GotoUrl(App.BootUrl) on the launcher. It then polls until App.Find<FormBaseCef>() returns a form and the "form" field of Program.msghander is that same form. Other test classes copy the same three-line sequence but wait on a different condition: a FormBaseCef whose GameBrowser has a non-null CefBrowser. The shared App.StartGame already contains that browser-ready wait. So I'm splitting it into StartGame plus a public App.HandOver(FormStartTiny) that takes an existing launcher, because these pipe tests need to start the launcher themselves and send SHOW_WINDOW before the handover. With that in place I can delete the private copy and call App.HandOver at both places that use it. The other test classes can switch to App.StartGame and read the launcher from FormStartTiny.Ins.

One difference needs care. The shared wait no longer checks that msghander points at the game form. Right after the handover these tests send BRING_TO_TOP and SHOW_WINDOW 0 and expect the game to hide, so I still need to confirm that msghander has switched to the game by the time its browser is ready. The handshake test and the closeback=2 test should keep passing unchanged.